In the web data grid, after a column is sorted, that column stops picking up its show-field settings such as alignment. Separately, long cell values that are uploaded-file links get cut and get "..." added, which breaks the link markup. Both should display correctly.

The cell-formatting loop takes each BoundColumn's HeaderText and uses it as the field name for FindShowField. SetSortHeader puts an arrow on the sorted column's header, so that column's lookup finds no ShowField. Alignment then falls back to 0. I could track the sort column separately, but the arrows are fixed strings, "(↑)" and "(↓)", so removing them from the header text before the lookup is the smallest fix. Other lookups that use fldName probably get the same benefit. It is worth checking that no real header contains those strings.

The trimming rule cuts any value longer than MyControl.MaxFieldWidth + 1 to MaxFieldWidth characters plus "...". An uploaded file's cell holds an anchor tag, and the upload popup already shortens its visible text. Cutting the raw HTML leaves a broken tag. So I skip trimming when rdx starts with "<a ". Tests should cover a sorted column that keeps its alignment, and a long link that stays whole while long plain text is still trimmed.